In EqualizerSolver, the two loops that place extra fit points below the lowest usable slider and above the highest one name their counter `step2`. The name is unclear and suggests a second counter that does not exist. Rename it so the loops read plainly, without changing which frequencies are kept.

Both edge loops call Keep with frequencies a fraction of a band spacing away from an end band. The low loop counts down from PointsBetween + 1 to 1 and divides the lowest usable centre, bands.Centres[bandFilters[0]], by Math.Pow(2, spacing * step2 / (PointsBetween + 1)). The high loop counts up from 1 to PointsBetween and multiplies the highest usable centre by the same kind of factor. The counter is only ever called `step2`, and the 2 suggests a companion `step` or a doubled step that is not there. A plain `step` says what the variable is. The per-band loop between them uses `index`, and since the two edge loops each scope their own counter, `step` can probably be reused in both without a clash. I should still check that nothing in the enclosing method already declares `step`.

This is only a rename. The bounds, the divide and multiply, and the order of the Keep calls stay the same, so the kept points should come out identical. An existing test that compares the fit points, or the solver's output for a fixed band set and sample rate, before and after, should pass unchanged. No other file needs to change.